The names in the users screen's paging code say the wrong things, which makes the paging logic hard to follow and easy to break. The page counter is named as if it counted users. The mode argument is named "isFirstLoad", but its value 1 means "append the next page", which reads backwards. The string built from the blog link plus "/Users" is the cache key, yet it is named as if it were user data. Each name should say what the value really is, and the sibling fragments should use the same naming. Behaviour must stay exactly the same.

In this fragment, `_userIndex` holds the page position. The first load, Refresh and Retry reset it to 1. `OnLoadStarted` increments it before calling `GetUsers(1)`. The mode 1 path decrements it again when a fetch comes back empty. When a list is restored from cache, it is set to `(_userResult.Count + 9) / 10`. None of that concerns individual users, so the name misleads anyone reading the arithmetic. `_pageIndex` says what the value is, and I am keeping the field's existing summary comment, which already describes it as a page position.

The `GetUsers` parameter is the worse problem. It is named `isFirstLoad`, but `0` is the full-fill path (cache or page 1) and `1` is the append path. Read as a boolean-style flag, the name says the opposite of what happens. I considered turning it into a bool or an enum. That would change the signatures and the `switch` for no behavioural gain. The plain rename to `isNextPage` matches the values already in use: 0 is not the next page, 1 is. I want the same name in the other fragments, such as the videos loader, the categories downloader and the call that feeds `DownloadFeed` by named argument. That way one concept has one name everywhere.

`userData` is the endpoint URL used as the key for `CacheAdapter.Exists`, `IsExpired`, `Get` and `Function.AddToCache`. It holds no data. I am renaming it to `cacheKey` at every interpolation site, in both the offline branch and the two online branches, so that reads and writes still use one identical key. The same renames fit elsewhere: `vidData` in the videos fragment, `articleId` and `isMessage` in the feed's connectivity handler, and the `Methods` alias for `Function` in categories, which is just a second name for the same helper.

Comments have to move with the code. The XML summary on `GetUsers` names the parameter. The comments in mode 1 and after the switch mention `_userIndex` by name. If these are left stale, the docs would refer to identifiers that no longer exist. The comment on the cache path also describes why the index is derived from the count, and it stays true under the new name.

The main risk in a rename is named arguments and missed references. `GetUsers` is private and only called positionally, as `GetUsers(0)` and `GetUsers(1)`, so renaming its parameter cannot break a caller. `GetJson.DownloadFeed` is different: at least one caller passes `isFirstLoad:` by name. Renaming the parameter in that shared helper therefore needs every named call site updated, and probably still needs a full-solution search. I also want to check that no lambda captured the old field name through a string, reflection or serialization. The field is private, so this is unlikely.

Nothing about behaviour should change, and that is what a check must pin down. The solution should build with no remaining references to the old names. The first load should still reset to page 1 and serve a fresh cache without a network call. Scrolling should still request page 2, then 3. An empty page should still roll the index back, so the same page is requested on the next scroll. A cached list of, say, 25 users should still place the index at page 3. Refresh and Retry should still reset to 1, and the cache entry should be written and read under the same key as before, so existing cached data stays valid.